The application's last-resort error handling no longer builds against the reworked business-layer enums and configuration. The log mode it uses to write crashes to the Windows event log has been renamed, and the bare `Enums` and `MainConfiguration` names are no longer clear now that a second `Enums` namespace exists alongside the business layer's. These handlers must keep working: show the user a message, then record the failure in the Windows event log. Otherwise unexpected thread, CLR and task exceptions would go unlogged.

This file holds three global handlers. The first handles thread exceptions. The second handles unhandled CLR exceptions and ends the process with exit code 16. The third handles unobserved task exceptions and also calls Environment.Exit(16). Each one shows an XtraMessageBox and then creates a LogWriter with Enums.LogMode.Eventlog. It writes the message with Enums.SeverityFlag.Error and formats details through BL.Common.ExceptionToString or ex.ToString().

The log mode members have been renamed. The event-log mode is now WindowsEventLog, so every `Eventlog` reference breaks. The UI project now also uses `DTO.Enums` elsewhere, for example for `MainConfigKey` and the renamed `TfStatus` values. So a bare `Enums` in namespace `UI` probably no longer resolves to one namespace.

I could fully qualify every use as `BL.Enums.LogMode...`. Instead I prefer file-level aliases: `Enums = BL.Enums`, plus `MainConfiguration = BL.MainConfiguration` for the same reason. With the aliases, the call sites stay as they are apart from the member rename, and the file states plainly which layer it means.

The message texts, the severity and the exit code stay exactly as they are. I need to check that `MainConfiguration` elsewhere in this file really should be the BL type and not a DTO one. I also need to check that no other `Eventlog` references remain in the UI project.

A test should pin down that a LogWriter built with the event-log mode accepts an error-severity write without throwing. The handlers themselves are hard to exercise, because they call Environment.Exit and show modal boxes. For them, a successful compile is the main check.